Spawn points share one static state, but destroying any single spawn point tears that state down for every other spawn point still alive, which breaks them. Separately, a SoloGame spawn point can assign a controller before the local user controller exists, and that throws. The shared state should last until the last spawn point is gone, and assignment without a local user controller should carry on with no target player rather than crash.

Right now `Awake` creates `_statics` lazily if it is null, and `OnDestroy` calls `_statics.OnDestroy()` and nulls it whenever it is non-null. So the first spawn point to be destroyed wipes the shared state while siblings still rely on it. The next `Awake` recreates it, but surviving points meanwhile see null or reset data. I want a static `_instanceCount` that goes up in `Awake` and down in `OnDestroy`, and the teardown should run only once the count reaches zero or below. That is simpler than tracking a set of live instances, and it keeps the existing lazy creation unchanged. The `<= 0` check still tears the state down if the count ever goes negative. The doc comment on `OnDestroy` needs to say "last" instead of "any".

In the controller-assignment method, `_statics.localUserController.player` is dereferenced with no check, and the existing comment admits it throws when a SoloGame point gets there early. I will check for a null `localUserController` and skip setting `targetPlayer` in that case. Naming, spawning and event subscription still proceed. Tests should confirm that destroying one of two points leaves the shared state intact, that destroying both tears it down, and that assignment with no local user controller does not throw.